The helicopter menu code has two misspelled identifiers. The rectangle that hit-tests the Play button is called palyRect, and the method that fills in the helicopter names and descriptions is called HelicoterDetails. Both typos make the file harder to search and read, and they tend to get copied into new code. I want them spelled correctly as playRect and HelicopterDetails, with menu behaviour unchanged: the Play button hit area, the touch handling and the helicopter description table must all work exactly as they do now.

In HelicopterMenu, the private UnityEngine.Rect field palyRect is the touch area for the Play button. Setup builds it at the bottom of the screen, at 0.73w across and 0.03h up, with size 0.15w by 0.15h. The touch handling then checks palyRect.Contains(touch.position) in two places. One sets playCheck and plays ClickSound. The other clears playCheck. The same setup code also calls HelicoterDetails(), a public virtual method that fills HelicopterDesc with names and text, starting with the Apache entry. Nothing is broken at runtime. The names are simply misspelled, and that makes grepping for "play" or "Helicopter" miss them.

The fix is a plain rename. Every use of the field and the method gets the correct spelling, and the rectangle values, conditions and call order stay the same. I don't want to reshape anything else while I'm here. Merging playRect with storeRect into some shared structure, or changing how the LTRect buttons and these hit rects relate, would turn a no-risk rename into a behaviour change. The field is private, so within this file its rename is complete once the declaration, the assignment and both Contains checks are updated.

The method is the case that needs care. HelicoterDetails is public and virtual, so other code could call it by name or override it in a subclass. An override that keeps the old name would fail to compile, since it would no longer have a virtual method to override. A caller using the old name would fail to compile, which at least surfaces loudly. Before renaming I need to search the whole project for HelicoterDetails. Unity can also invoke methods by string through SendMessage or Invoke, or through inspector-wired events, so I should search for the string form as well, since those references would break silently. If nothing outside this file refers to it, the rename is self-contained.

There is no real logic to test. What should hold is that the project compiles, that tapping the Play area still sets and clears playCheck and plays the click sound, and that the helicopter descriptions still show correctly in the menu.